The protobuf transfer-object classes for alliances spell out redundant casts in their field initializers. Examples are `private int __honor = (int)0;` in `AllianceTO` and `private long __joinDate = (long)0;` in `AllianceMemberTO`. Casting a zero literal to the type it is already being stored as adds noise, triggers redundant-cast warnings, and makes these classes harder to scan. I want the backing-field initializers written as plain literals, with no change in behaviour. Default values, serialization attributes and wire format must all stay exactly as they are, because these types go straight over the network.

In `AllianceTO`, every int-typed backing field with a zero default is initialized through an explicit cast: `__nameId`, `__level`, `__honor`, `__warsWon`, `__league`, `__membersCount`, `__titanStars`, `__offenceReportCount` and `__tempFame`. `AllianceMemberTO` does the same for `__honor` (int) and for `__joinDate` and `__roleDate` (long). Each field sits under a `ProtoMember` attribute with `IsRequired = true` and `DataFormat.TwosComplement`, plus `DefaultValue(default(int))` or `DefaultValue(default(long))`. Nothing is broken. The casts are just pointless, since the literal `0` is already an int and converts implicitly to long.

The change is to drop the cast and keep `= 0`. Another option the code itself suggests is to remove the initializer entirely, because a C# field defaults to zero anyway, or to write `default(int)` to match the attribute. I'd rather keep an explicit `= 0`. It leaves the field declarations looking the same as before, it keeps the initial value visible next to the `DefaultValue` attribute, and the edit stays small and purely cosmetic. Removing the initializers would change nothing at runtime, but it would make the code shape look different for no real gain.

For the long fields, `0` becomes `0L` through implicit constant conversion, so `__joinDate` and `__roleDate` still start at zero. The attributes, property getters and setters, and proto member numbers all stay as they are, so serialization output does not change. I should only touch cast initializers whose value is zero of the matching type. Any cast that actually narrows or reinterprets a value has a real effect and must be left alone. Other fields in these classes, such as `__type`, `__verification`, `__motdTimestamp`, `_flag` and `_perks`, may use different initializers. I still need to check them rather than assume they follow the same pattern. Other generated TO classes probably contain the same `(int)0` and `(long)0` idiom, so I'll search the project and apply the same cleanup there for consistency.

A test should pin down that behaviour is unchanged. It should check that a freshly constructed `AllianceTO` and `AllianceMemberTO` report zero for each of these properties. It should also check that serializing and then deserializing an instance round-trips the values and produces the same bytes as before, with the required fields still present on the wire. Beyond that, a clean build with no new warnings is the main confirmation.